In the Netrunner AI code, a few private fields do not follow the naming convention the rest of the class uses. In RunnerStrategy and CardStrategyHints, private fields normally take an "m" prefix, as with mLogicContext, mStrategyStateCache, mCardDatabase and mAiKnowledgeStream. The stored AI progress callback and CardStrategyHints' set of in-progress breaker/ice compatibility checks are named like public members instead. A reader therefore cannot tell at a glance that these are private instance state. The fields should be renamed to match the convention, with no change in behaviour.

Right now RunnerStrategy holds the optional callback in a private readonly field named ProgressFunc. The constructor assigns it from onAiProgress and passes it on to the CardStrategyHints it builds. It is then handed to GetBestGeneralDecisionUntilPassPriority, to GetBestDecisionToMeetTargetWithoutRunOrNull, to CalculateRun, and to the progressFunc named argument at two call sites that differ only in their RunCalculatorFlags. CardStrategyHints has its own private readonly ProgressFunc, set from the same constructor parameter and passed to RunnerStrategy.CalculateRun when filling RunnerPathCache. It also has a private list called CheckingCompatibility that guards breaker/ice compatibility checks against re-entrant calls.

The problem is readability only. Every other private field near these carries the "m" prefix, while these read like public properties. In RunnerStrategy that is confusing because it sits right beside a real public field, LastResponse, and CardStrategyHints has public fields such as RunPlanning and ServerList. At a call site like "progressFunc: ProgressFunc" you can't tell whether the value comes from private state or a public member.

My plan is a plain rename: ProgressFunc becomes mProgressFunc in both classes, and CheckingCompatibility becomes mCheckingCompatibility. I'm not wrapping the callback in a property or sharing one field between the two classes, even though both keep the same delegate. Each class keeps its own copy, and merging them would change ownership and wiring, which goes beyond a naming cleanup. The types stay as they are: nullable Action<int, float>? in RunnerStrategy, non-nullable in CardStrategyHints. The different annotations look odd, but fixing them is a separate decision.

Every reference has to change with its field. In RunnerStrategy that means the declaration, the constructor assignment, the onAiProgress argument to CardStrategyHints, the two strategy-hint calls, the two progressFunc named arguments, and the positional CalculateRun call inside the helper that checks for a run after simulating responses. In CardStrategyHints it means the declaration, the constructor assignment, the RunnerPathCache call, and the Contains, Add and Remove calls on the compatibility list.

The compatibility guard's logic stays exactly as it is. A re-entrant check for the same pair still returns false. The pair is still removed only on the normal path, and the comments warn that an exception from a hint would leave the pair in the set. Renaming the field doesn't change that, and I'm leaving the guard alone. All of these fields are private, so no other class should reference them by name. Reflection or serialization that uses field names would break, but I doubt either exists here; I still need to search the project to confirm. The compiler will flag any reference I miss.

No new behaviour needs testing. The useful check is that the project builds and existing AI tests behave as before. The progress callback should still reach run calculations made from both RunnerStrategy and CardStrategyHints, and a test that supplies a progress delegate and confirms it is called during run calculation would guard that wiring. The compatibility check should still return false for a re-entrant pair and the normal result otherwise.